When building the single unit record, the provisional-sum total ("暂估价合计") goes through an extra numeric conversion before it is stored in `PaymentCap`, even though it is already computed as a number. The value should be stored exactly as computed, so it is clearer where it comes from.

Right now `PaymentCap` is set with `Convert.ToDouble(provisionalSum)`. The neighbouring fields use `Convert.ToDouble` for a reason. `Price` converts a field of `unitInfo`, and `AmountWhole` converts the result of a null-conditional `Find`, where a missing fee category becomes 0. `provisionalSum` is a local that is probably already a double, so wrapping it adds nothing. It also makes the value look as though it came from an untyped or possibly-null source. Worse, it would quietly accept a later change in the local's type instead of letting the compiler flag it.

I'll assign `provisionalSum` directly and leave the other conversions alone, because those still handle null results. Before I do, I need to confirm that the declared types of `provisionalSum` and `PaymentCap` match. If `provisionalSum` turns out to be nullable, the current conversion maps null to 0, and a direct assignment would change that or fail to compile. A test should check that the computed provisional total, including zero, lands unchanged in `bP_SingleUnit.PaymentCap`.